Several save and create paths in the automation console put a value into a local variable and then use it once on the very next line. This adds noise when reading the code. The job selection save, the app-close path and element creation should read directly. Nothing that users see should change.

When the form saves, the selected job id is read with UIHelper.GetSelectedId(m_winJob) and stored in a local called aJob. The local is used only once, in the next call, to set the "job" attribute on m_objData. Nothing else reads it. The interval line right below already passes UIHelper.GetSelectedId(m_winInterval) straight into SetAttribute. So the job line reads oddly next to its neighbours for no reason. The same pattern shows up elsewhere: CloseApp keeps bRet only to return it, and element creation keeps l_xmlAnchor only to append to this.Xml.

I am inlining the call rather than keeping the local for debugging. This matches the style of the interval line, and the value still goes through the same single call. The order of the attribute writes stays as it is, so the saved XML should come out the same. A test should save a form with a job selected and check that the "job" attribute holds the selected id. It should also check what happens when no job is selected. In both cases the result should match what the form stored before.